The 3mEX device view models still live under the old Bradalia namespace and product name. We want the whole module moved over to the Encs naming: namespaces, the view model, the features helper and the shared common validators. This brings it in line with the product it now belongs to. Nothing should change in what points each device shows or how its input is checked.

The Set3 device, like BuuCheaz, KeyDO and Mirtek, sits in PeldeZa.Devices.Bradalia.Bradalia3mEX.ViewModel. It takes a Bradalia3mEXViewModel in its constructor and calls Bradalia3mEXFeatures.DeviceSetDevice_TimeParameterAvailabilityForDevice to decide whether the time point goes at the end of Parameters. I am doing a straight rename: the namespace becomes PeldeZa.Devices.Encs.Encs3mEX.ViewModel, the constructor takes Encs3mEXViewModel, and the check goes through Encs3mEXFeatures. I keep the same method name and the same order of points. A type alias or a shim in the old namespace would mean two names for one thing, so I rename everything in one pass. The device files also drop their using lines for PeldeZa.Connection.Constants and PeldeZa.Devices.Common.Constants. That only compiles if the enums they use, such as ParameterTypeEnum and TypePollingProtocolEnum, still resolve. I need to check that before trusting the build.

The renamed view model and features classes, the common InputValueValidator under PeldeZa.Encs.Common, and any XAML or project references to the old namespace still need a look. Behaviour should be unchanged. A test should confirm that Set3Device gets the time point only when the feature check passes, and that the point count differs between the two cases as it does now.